Some single-line if and else bodies in this component still have no braces. That breaks the project's brace style and makes later edits risky. Every if and else branch here should use braced blocks, and runtime behaviour should stay exactly the same.

Two loops collect sorting orders: the first renderer that passes IsOwnPart sets layerId from its sortingLayerID, and each one records its sortingOrder in orders. The guard on orders.Count == 0 is an unbraced one-liner. The restore path that walks hidden has the same problem. It re-enables a Renderer through a cast, otherwise a non-null Behaviour, and both branches are bare statements. Someone who adds a second line under one of these guards would silently put it outside the condition. Related files are probably getting a matching cleanup in the same spirit, replacing ?? with explicit HasValue checks.

I am only adding braces. I am not reorganising the code, for example by switching to pattern matching or merging the two loops, because this is a style pass and any semantic shift would need its own review. The null check still applies only to the Behaviour branch, and the Renderer test still comes first. Nothing else in the file has to change. Existing tests of sorting capture and of re-showing hidden components should pass unchanged. That is the thing to pin down, since no new behaviour exists to test.